Some comments in the PIC full-lock code still call the memory "ID memory" or "the ID range", but the code reads and modifies Interop.MemoryType.FuseBits. The comments should use the enum names the code actually uses, so readers are not misled about which memory is locked.

FullLock reads Interop.MemoryType.FuseBits into a single memory block. It then takes that block's buffer and clears the lock bits depending on the PIC device id, for example PIC16F628. The summary describes this as a read-modify-write of "ID memory", and the inline comment says the block covers "the whole ID range". No enum member here is called ID, so a maintainer could go looking for an ID memory type that the code never touches. Related comments elsewhere also seem to drift from the current enum names, such as Application/EEProm against Flash/Eeprom and ContinuousRead/ContinuousWrite against AddressContinue. So I'll align the wording everywhere on the names the code uses.

The fix is wording only. I'll replace "ID" with "FuseBits" in both comments and keep the rest of each sentence, including the claim that the buffer holds at least 2 bytes, which the switch code relies on. Behaviour does not change, so no new test is needed.